The model view panel breaks in a few ways. It throws when it is opened with only the model and no close callback. The model jumps in position when it is attached to the drag pivot. A malformed or status-less product-check response crashes the check. The panel should open and behave robustly in each of these cases.

The panel's open handler reads args[1] unconditionally. Callers that pass just the GameObject then hit an index-out-of-range, even though a missing close callback should simply mean no event. I'll guard on args.Length and fall back to null, so closeModelViewPanleEvent is null for these callers. Whoever invokes it later should tolerate null; that still needs a look. Reparenting the model under pivot with worldPositionStays false reinterprets its local transform in pivot space, so it visibly jumps. Passing true keeps its world placement, and drag and reset still act on the pivot alone.

In the product check, JObject.Parse throws on a non-JSON body, and st["status"] is null when the key is missing. I'll catch the parse exception, log it through Debugger.Log, and return isProduct unchanged. I'll also null-conditionally read status. st["data"] is only reached when status is "200" but sits just before the existing try, so it is not covered by it. Tests should cover a one-element args array, the world position being preserved after parenting, and both a garbage response and a response without a status.